Across the batting and bowling scripts, several parameters and locals have vague names like num, num1 and val. Readers cannot tell from the names what the values mean, which slows maintenance. They should get descriptive names, and behaviour must stay exactly the same.

In BowlerScript, ShowBallAnim takes an int called num. It writes that value into the animator's BowlID parameter, then sets BowlID back to 0 after a zero-second wait. The summary comment already calls this value the delivery number, so I am renaming the parameter to deliveryNumber. Then the name says the same thing as the doc. The same cleanup is happening in the other scripts. The PlayShotAnimation parameters become shotNumber. In MatchScript, the random bowler-type and pace-type picks get descriptive names, and the throwaway num locals in the Shots_* methods go away because the switch can use the ball number directly.

This is a rename inside one method only. The parameter is positional, so callers that use StartCoroutine(ShowBallAnim(x)) do not change. Any caller that passes num by name would break, so I should search for those. No logic changes here. A test only needs to confirm that BowlID still gets the passed value and then returns to 0.